The streaming server's startup code and message loop still refer to metadata and messaging types by long, fully qualified names, such as GARVAREN.VM.MetaData.MessageHandler and Messaging.CommandInterpreter. Related types are being moved into the server's own namespace and renamed, so these references no longer line up. The startup and message-dispatch code should name these types the way the rest of the server now does, so everything builds and reads consistently.

At startup the server hooks OnMessage up as the socket message handler. It does this by building a GARVAREN.VM.MetaData.MessageHandler and assigning it to SysConf.msghandler. Outside standalone mode it builds a new handler for OnMessage and passes it to ManagementConnectionServer.ConnectToMng. In standalone mode it calls GARVAREN.VM.MetaData.VMDescMetadataConfig to initialize the metadata description and, when a camera carries an ONVIF id, to save it. Incoming messages are dispatched through Messaging.CommandInterpreter.CommandInterpreterMessage. The command interpreter now sits in GARVAREN.VM.AnalyticsStreamingServer and no longer imports the old MetaDataStream namespace. Camera config and system-error reporting are also local to this namespace. So the qualified Messaging.CommandInterpreter path probably no longer resolves, and the other qualified names are out of step with the code around them.

I will drop the qualifiers and rely on short names: MessageHandler, VMDescMetadataConfig and CommandInterpreter. I need to confirm the file's using directives bring in whatever namespace MessageHandler and VMDescMetadataConfig now live in. I also need to confirm the short names are unambiguous: CameraConfig already qualifies GARVAREN.VM.SysConf.Camera, which shows that collisions happen. The behavior stays the same. The handler is still OnMessage, and the standalone branch still saves the XML only when cameraConfigHasOnvifId is true. A build is the main check, plus a standalone-mode start to confirm the description file is still written when a camera has an ONVIF id.